The contest main menu screen still sends players to the wrong places. Its handlers for Play, Ranking, Training, Options and Help look up screens through an old screen list. That list no longer matches the screens this build registers, and the rest of the menus have moved to the game screen manager's own IDs. As a result, Play goes to the plain training screen when it should go to game selection, Ranking opens friend rankings rather than contest rankings, and Help opens the wrong help page. Each button needs to open the contest-specific screen it is meant for, using the same IDs the other screens now use.

The contest main menu has five click handlers. Each one calls GameScreenManager.Instance.GotoScreen or GetScreen with values cast from the old GameScreens enum. Play goes to GameScreens.Train and then turns off the retry button on the Pause screen. Ranking goes to FriendRankings, Options goes to Options, and Help goes to Help_select. Training opens the team dialog through Screen_TeamBehaviour.ShowDialog, turns on retry on Pause, and tells the TeamBehaviour screen that this menu is its source. Every navigating call passes (int)GameScreens.None as the second argument.

The cause is that the screen IDs have been consolidated into GameScreenManager.ScreenID, with channels in GameScreenManager.ChannelID. Other screens are moving over at the same time. The message box, the last-possession tactics screen and the games-week form all switch from GameScreens, Screens.eScreens or Screens.* constants to GameScreenManager.ScreenID. So if this menu keeps casting the old enum, its integers probably point at whatever now sits at those positions, or at nothing.

This is more than a rename, though. Several targets become the contest versions. Play should lead to ScreenID.SelectGame rather than straight into training. Ranking should open ContestRankings, not friend rankings, and Help should open HelpContest. Options and Pause keep equivalent names. The team screen becomes ScreenID.SelectTeam, which matches the tactics screen and the games-week form, where SetSourceScreen is also called on SelectTeam.

For the second argument I pass a literal 0 rather than an old None value. The other converted menu calls, such as the message box going to Main and the tactics screen going back to Main, already pass 0 for normal screen pushes. They only use a ChannelID, GameBoard, when launching the 3D game. I considered adding a shim that maps the old enum values onto the new ones. I'm not doing that, because it would preserve the wrong targets and leave two sources of truth. I am not defining a None member in ChannelID either, since the other call sites don't.

Everything else stays the same. The push mode stays PUSH_Top with a transition value of 1, ModalMode.None and -1. The Pause RetryButtonEnabled toggles keep their current values, false for Play and true for Training, and only the lookup ID changes. The ShowDialog call for Training is untouched. One edge case is GetScreen returning null if SelectTeam or Pause isn't registered under the new IDs. That would throw on GetComponent, just as it could today, so the scene's screen registration still needs a look to confirm ContestRankings, HelpContest and SelectGame are all present. Any remaining users of GameScreens elsewhere also need converting before the old enum can go.

A test should drive each handler and check which screen ID gets pushed: SelectGame, ContestRankings, Options and HelpContest, all on channel 0 with PUSH_Top. It should also check that Play leaves Pause's RetryButtonEnabled false, that Training sets it true, and that the SelectTeam screen's source screen becomes this menu.